Two selection bugs need fixing. Extending a selection to whole lines keeps whatever mode the selection already had, so a character or block selection never becomes a line selection. After an edit that shortens the document, a selection ending on a line that no longer exists is not cancelled and stays pointing past the last line.

The first method builds the start and end positions up to the full length of line `_lineTo` and moves the cursor there in `eCursorMode.Line`. However, it calls `Set(start, end, Type)`, so the selection keeps its current mode. The cursor ends up in line mode while the selection may still be character or block mode. I'll pass `eCursorMode.Line` to `Set` so both agree, and update the comment to say the selection is always line mode.

The validation method compares `area.End.Line` against `lineCount` as though lines were numbered from one. Indexing `panel.Document.Lines[lineCount - 1]` shows they are zero-based. As a result, an end line equal to `lineCount`, one past the last line, escapes cancellation unless its column exceeds the last line's length. The column check also runs against the wrong line. The right test is `End.Line >= lineCount`, plus a column check against `Lines[lineCount - 1].Length` when the end is on the last line. Tests should cover three cases: an end exactly one past the last line is cancelled, an end column past the last line's length is cancelled, and an end at that exact length is kept. One more test should confirm that line extension yields a Line-type selection when starting from character mode.